The scene description of a room lists each character's health as current over max. It never shows armored health, so a hero who has picked up an armored heart looks no different from one who hasn't. Tests and readers can't see the armor. The description should show armor whenever a character has some.

Today `Look` builds one line per thing in the room. For a `Character`, that line holds " health X/Y" from `CurrentHealth` and `GetTotalMaxHealth()`, and for a `Player` it adds the melee weapon held. `CurrentArmorHealth` is a separate pool and the line never reads it. So an armored heart taken from the battle-room panel leaves no trace in what the camera would show, even though the on-screen HUD is also being given the armor.

I'll add " + N armor" right after the health, and only when `CurrentArmorHealth` is above zero. That way lines for unarmored characters keep exactly the text they have today, and existing expectations on that text probably still hold. The number stays raw, not converted to hearts, to match the raw health values beside it. The weapon suffix stays last. The doc comment on `Look` needs a note about armor. A test should check both cases: an armored hero's line shows the armor figure, and a hero with zero armor gets no armor text at all.